When the EOD range report is run for a single cashup, it ignores the cashup. It returns receipts from the whole EOD or clockin instead of only those belonging to that cashup. It should honour the cashup filter the way the other reports do, so per-cashup totals are correct.

The range report's GenerateDataPage already receives a Cashups argument, but it never passes it on. ListData and PrepareCriteria only take eod, clockin and the date bounds, so the receipts query filters by EOD, clockin and finalized time, but not by cashup. The count query builds its criteria through the same PrepareCriteria, so it has the same gap. As a result, the page rows and the total would both count receipts from other cashups. I'll thread cashup through ListData and PrepareCriteria and add a `where r.cashup == cashup` clause when cashup is non-null, next to the clockin clause. Putting it in PrepareCriteria, rather than filtering the page results afterward, keeps the count and the pages on identical criteria, which the existing comment asks for. The count call site also has to pass cashup, probably from a cashup parameter in scope there.

The test fixture has a first cashup that other reports already check. For that cashup I'll assert that the single row in eodsDS has a total_brutto of 10m. Pinning the value to exactly one row shows that receipts from other cashups are excluded.